The alliance station tests drive the donation panel by calling its handler methods directly (Contribute, ContributeUseGem, Confirm). So they never check that the buttons a player presses are wired to anything, or what the panel and its gem popup actually say. They also never open a station's info window from the map. The tests should go through the real button click events and check the visible texts: the panel header and the gem top-up message. A new test should tap the bank and the warp gate on the map, press the info button, and check that each info window shows its name, its health and the gate's charged state. This would catch broken UI wiring that the tests miss today.

Right now DonatingToStationsThroughTheDonationPanel finds a resource the player lacks and calls resource.Contribute(). Then it calls panel.ConfirmPopup.Confirm(), later panel.AlloyResource.ContributeUseGem(), and Confirm again. Those calls skip the UIButton onClick lists entirely. If a prefab loses its EventDelegate binding, or the popup's OK button points at the wrong handler, the test still passes. It checks that SpendGemOkButton is active, but no text that the panel or its popup shows.

My plan is to run each press through EventDelegate.Execute on the button's onClick. That means resource.ContributeResourceButton first. Then, in the popup, SpendGemOkButton.GetComponent<UIButton>().onClick, because the gem top-up path is the one that shows that button. For the instant donation I go through panel.AlloyResource.ContributeGemButton and the same SpendGemOkButton. I prefer this over finding objects under a simulated touch: the harness has no physics touches reaching the UI, and onClick is exactly what NGUI invokes.

While the panel is open I also want to check what the player reads. The header should say "Build Warp gate" or "Build Booster station", depending on which station type the loop is on. The popup message should be "You lack resources for this. Buy them with gems and contribute?" The rest stays as it is: the server takes gems and the resource, and the resource buttons hide while the cooldown runs. The method comment needs rewording to describe button presses.

A second need is the map info windows. I am adding ReadingAStationsAndAWarpGatesInfoOnTheMap. It starts at the galaxy map and leaves any old alliance. It founds its own alliance and builds its warp gate with the existing helpers. It takes the bank and the gate out of Stations(allianceId) by SubType and opens each one's info window through a small generic helper, Info<T>. The helper selects the map object through MapTouchHandler.Instance.Select, ticks, and finds the MapInfoButton. It asserts the button is active in the hierarchy and calls its OnClick. Then it ticks until a T with a parent exists and a caller-given predicate holds.

The predicate matters because these windows probably fill in asynchronously. For the bank I wait until BuildingName is non-empty. For the gate I wait for the charged view to be active. That works because the configuration charges a fresh gate at once, so "Charged" with the charging view hidden is the state to expect. For the bank I check the name "Bank" and an InfoLineEntry with "Health" and "1000", searching inactive children too. I destroy each window before opening the next so the lookup cannot find a stale one. At the end I cancel the selection, assert no new exceptions were logged, and leave the alliance. The failure message joins truncated exception texts so it stays readable.

Other test files are moving to button presses the same way. The build-mode test drags the placed station. That reuses AllianceMoveJobTests.Drag, which is made internal for it. That shield donation has enough resources, so it presses NormalOkButton rather than the gem button. My tests should pin down the wiring of each button and the exact texts, and they should not depend on calling handler methods directly.